The date fields on the attendance and report screens (the day entry, the begin/end date entries) and the personnel name field in the personnel list accept free typing today. A user can enter a malformed or non-Persian date, or change a name that should only display. These fields should be read-only. Dates should be set only by opening the date picker from the field's row and choosing a year, month and day. The UI tests should reflect this and pick dates the way a user now has to.

Right now the tests treat entDate, entBeginDate, entEndDate and entPersonel as ordinary editable entries. They expect "entDate Entry: …" in the screen dump. PickDate types the Persian date straight into the entry, taps the row's stack so the picker opens and shows that date in lblSelectedDate, then taps 6 to confirm. With the fields disabled, the dump should read "Entry (disabled):". Typing into them is probably no longer possible, so PickDate has to stop relying on typed text to seed the picker.

So PickDate opens the picker first and chooses from its lists: lstYear at item Pc.GetYear(day) - 1299, lstMonth at the Persian month, and lstDay at the Persian day of month. It checks lblSelectedDate after the day is chosen, confirms with tap 6, and asserts that the named entry shows "(disabled)" with Fa(day). That assertion now lives in the helper, so the separate entDate check in the weekly-count test is redundant and goes. The 1299 offset means the year list is expected to start at 1300 as item 1. That is probably how the list is built, but it still needs a look against the picker code. A date whose year falls outside that list would break the helper.

The other assertions only change their expected text: the default-today entDate check, the entPersonel shown for a personnel list item, and entEndDate after confirming the picker with today preselected. The tests should pin down three things. Each of these fields renders disabled. Confirming the picker writes the Persian date into the right entry. Picking an end date before the begin date still gives the "nothing found" alert.